Duration conversion is too lenient. Text that is not a duration, such as "4.5" or "Boucle", currently converts to some number of minutes or to 0. When lists sort by duration, those fields should not be treated as durations. Real durations like "2h30", "45min", "3 jours" or a bare "90" must still convert to whole minutes, and an empty value must still give 0.

StrDurationToMinutes currently scans the lowercased text with a loose regex. That regex accepts decimals with a dot or comma plus any run of letters, sums the pieces as floats and rounds with Mathf.RoundToInt. It never checks that the whole string is a duration. So "4.5" becomes 4 minutes and "Boucle" becomes 0, and nothing tells a caller that the value is not a duration. According to the updated remarks, callers should fall back to sorting in numbers when the value is not a duration. Returning a sentinel would clash with 0 for an empty value, so I will throw a FormatException instead.

First I will validate the entire string with an anchored pattern: a sequence of optional whitespace, an integer and an optional unit word, then optional trailing whitespace. The integer uses an atomic group so the repetition cannot backtrack badly. An empty or blank string still passes and gives 0. After validation I will sum integers only. Decimals are no longer durations, so the float parsing, the comma replacement and the rounding all go away. The unit factors stay as they are: j/d means days, h means hours, anything else means minutes.

Callers that rely on the exception to switch sorting mode probably need a look. Tests should pin down "2h30", "1h05", "3 jours", "90" and empty input, and check that "4.5" and "Boucle" throw.